When I disconnect the reader from the card reading screen, polling quietly reconnects it a moment later, so the disconnect doesn't stick. The screen should stay disconnected until the user explicitly connects again. A regression test should pin this down.

The card reading view model runs a polling loop, DemarrerDetectionAutomatique. On each pass, if EstConnecte is false and PortSelectionne is set, it connects automatically. Nothing tells the loop that the user has just pressed disconnect. So DeconnecterCommand clears the connection and the next poll restores it. That is why an explicit disconnect doesn't hold. The fix is a flag on the view model, set by the disconnect command and cleared by the connect command, that the auto-connect condition checks. Turning polling off entirely would be the wrong fix, because reader and card status should still update while disconnected.

The test reads the card through PCSC_CARTE and waits for LecteurAvecCarte. It then runs DeconnecterCommand and waits about 2500 ms, longer than the 2 second poll delay, so at least one poll has passed. It asserts EstConnecte is false, then runs ConnecterCommand and asserts EstConnecte is true. At the end it calls Arreter so the loop stops and doesn't leak into other tests. The test file also needs the ViewModels namespace.